When the application runs under the SAFE service while another instance already holds the named mutex, it still starts. On shutdown it then tries to release a mutex it never acquired, which faults at exit. It should shut down cleanly in that case.

Right now `m.WaitOne(1,true)` is evaluated only inside the single-instance check, and its result is thrown away. For the SAFE service that check is skipped on purpose, so a SAFE instance can carry on without owning the mutex. After Run returns, `m.ReleaseMutex()` is called unconditionally. Releasing a mutex the calling thread does not own throws in .NET, so this path ends with an exception at the very end of shutdown.

I'll keep the wait result in a local `owned`, use it in the existing condition, and release only when it is true. I'm choosing this over dropping the release or catching the exception, because other launches still need the release to free the mutex, and a catch would hide real ownership bugs. Also note that when another holder abandoned the mutex, WaitOne throws an AbandonedMutexException instead of returning true, even though we do own it. A test should run a SAFE instance while another process holds the mutex and check that it exits without throwing. It should also check that a normal first instance still frees the mutex so the next launch succeeds.